The service record form's bowel movement row prints the weight monitoring schedule, along with a "Split Shift" suffix, instead of the client's own BM schedule. Caregivers reading the printed form get the wrong instructions. The BM row should show the client's bowel movement monitoring schedule.

In the print view, the paragraph for the BM row checks sData.weightMonitoringSchedule and appends that value plus " Split Shift " and weightSplitShiftMonitoring. So it copies the weight row above it. The cause is simple: the response model GetServiceRecordsList has no field for the BM schedule, so the row borrowed the weight fields. I'll add a BMMonitoringSchedule property to the model and have the row print only that value, at the same font size 8. There is no BM split-shift field, so I drop the suffix rather than make one up. An empty or whitespace value should still leave the cell blank. Whatever fills GetServiceRecordsList probably has to map the new property as well, and that still needs a look.

The test builds a record with weight "Weekly" and BM "Daily", prints it, and checks that both values appear in the extracted text. With the old code "Daily" would never print. I also quote the file path in the pdftotext arguments, because the agency name "Sunrise Home Care" puts spaces in the file name.